The shop window no longer compiles against the shared UI code. Its subclass still uses the older names for the members inherited from the base window class: the window id, the close button, the window-data settings for type, show mode and collider mode, and the animation-in-progress flag. It also uses the older access patterns for the CSV managers, the message callback holder and the game window's item grid. Other windows are being moved onto one consistent naming, so the shop has to follow. Otherwise the build stays broken and windows keep drifting apart. Behaviour should stay exactly as it is.

UIShop derives from UIBaseWindow and reaches into inherited state throughout. In InitWindowOnAwake it sets m_eWindowID and m_closeBtnGo, and its CloseButton2 handler passes m_eWindowID to HideWindow. InitWindowData writes windowData.eWindowType, eShowMode and eColliderMode. HideWindow flips isAnimation around QuitAnimation. Sibling windows do not even agree with each other: UIDiamondExchange sets Type, m_CloseBtn, windowData.UiWindowType, MutexWindowMode, ColliderMode and IsPlayingAnimation for the same concepts. The base class is settling on one set of names, windowID, closeButton, windowType, windowShowMode, windowColliderMode and isOnAnimation, and every subclass has to match. UIStrategy and UIDiamondExchange are being moved the same way, and the new first-recharge and level windows are written against these names from the start.

Besides the base members, the shop touches several outside APIs that are changing shape. It calls CsvManager.Load.GetCsv<TemplateShop>() and CsvDoubleKeyManager.Load.GetDataByType<FirstRechargeConfig>(). The first-recharge window already uses CsvDoubleKeyManager.Instance, so Load becomes Instance on both managers. Msg.Instance() is a method call today and becomes property access, Msg.Instance. The purchase path calls Game.m_CombGrid.SetItemCount, and that grid on UIGame is now exposed as AttackTable. In the gift loop, the icon name comes from kv2.Value.iconname, and FirstRechargeConfig now exposes it as Icon, the same field UIFirstRecharge reads.

I could add compatibility aliases to the base class, old-named properties forwarding to the new fields. That would leave the shop untouched, but it keeps two names for each concept alive, and the UIDiamondExchange names show how that turns into drift. Renaming at the call sites is mechanical and lets the compiler find every miss, so I do that. The logic stays as it is: the same window types, show modes, collider modes, the same FindDeepChild paths, and the same order of base.InitWindowOnAwake and InitWindowData.

Some details need care. The CloseButton2 lambda captures the window id field at click time, so renaming the field does not change what it reads. In HideWindow, isOnAnimation has to be set true before QuitAnimation and false inside its callback, before SetActive(false) and the cbFunc call, the same as now. If a set is missed, the base class will probably think the window is still animating and block further show or hide requests. The second argument to GiftItem.Init, " *" + kv2.Value.icon, is a separate field from Icon. UIFirstRecharge builds its count text from nReward, so whether the shop should read the same field still needs a look. I leave that line's behaviour alone in this pass. I also need to confirm SetItemCount keeps its signature on the renamed UIGame member.

Other windows that subclass UIBaseWindow will need the same treatment, and any other callers of Msg.Instance(), the two managers' Load, or UIGame.m_CombGrid will break the same way. Beyond the shop, UIStrategy and UIDiamondExchange already match, but the rest of the project is worth a search for the old identifiers. Prefabs are unaffected because these are code-side fields located by path, not serialized references, though that assumption is worth checking for closeButton on the base class.

Compilation is the main check. Beyond that, a play-mode test should open the shop and confirm the tabs and gift grid populate from the CSVs. Pressing Close2 should hide it through UIManager with the correct window id, and the quit animation should finish with the object deactivated and the callback invoked. A purchase should still update the item count on the game window's grid. The RMB path should still assign the message callback before starting the buy.